The yearly leave balance for a user is looked up only by user and year. The saldo repository now needs to tell the yearly record apart from the monthly records, and it can't do that from those two arguments alone. The import paths (V7 yearly leave, the file import at ImportDateValue, and the time-attendance import from dateFrom) must keep reading and updating the yearly record explicitly. They must not hit an ambiguous or monthly row, so that imported leave lands on the right balance.

The import code calls UserSaldoRepository.GetUserSaldoForMonth with just a user id and a year in three places. In each one it then writes Leave, OldLeave and related fields onto what the comments call the yearly balance. The repository method is being extended to take a month as well, probably to separate per-month saldo rows from the yearly one. With that change, the two-argument form either won't compile or would be ambiguous. I would rather make every caller state its intent than rely on a default parameter, because a silent default could send the leave values to a monthly row.

The convention I'm using is that month 0 means the yearly record. All three importers (V7YearLeave, options.ImportDateValue.Year and dateFrom.Year) should pass 0. The year arguments and the values written stay exactly the same, including the ×480 conversion on the file paths and none on the V7 path. Other callers of the method elsewhere probably need the same treatment, and that still needs a look. A test should pin down that importing leave for a year updates the month-0 row for that user and year and does not create or modify any monthly row.